When the player host builds the "Game" scene, it sets up only the main camera and the GameManager. The battle scene normally also holds a game-state object and the prefab references for shadows and HP bars, which get converted into the ECS world. Without them, systems that expect those singletons find nothing. The host-built Game scene should provide that data, with the state set to Playing. It should also be cleaned up when a battle is torn down.

Today the "Game" entry in the scene-builder table calls MainCamera() and creates a GameManager, and does nothing else. Entity-side code such as the map spawner, which instantiates blocks, buildings and road signs and tags them Tag_Inited, probably also depends on a GameStateData singleton and on the SP prefab references (Shadow, HP_Green, HP_Red). Those came from authoring objects the battle scene held. I will recreate them in code. For each one I make a GameObject and keep it inactive while I add ConvertToEntity, a Tag_InitedAuthoring, and the specific authoring component with its fields filled in. Only then do I activate it, so conversion runs with complete data and not in Awake before the fields are set.

I put this in a small helper so both objects get the same setup. The Tag_Inited tag matters because the teardown probably removes Tag_Inited entities, and these singletons must not pile up across battles. The prefabs are loaded from the Resources paths under Prefabs/Game/SP. That assumes they live there, so a missing load, which returns null, needs checking. A test should confirm that after entering Game there is exactly one GameStateData entity with state Playing and one SPPrefData with its prefabs set, and that the count is still one after a second battle.